The base frame tracking option for following the animation's forward direction has an awkward name, ForwardTrackAnimVelocity, that sits badly beside its sibling ReverseForward. It should simply be called Forward, so the options read consistently. This file also carries an unused System.IO.Abstractions import that should go.

PreStartRecording on BaseFramePivotScript looks at rs.baseFrameTrackingType. When that value is ForwardTrackAnimVelocity it sets the pivot's localRotation to identity. When it is ReverseForward it sets a 180° yaw, and the comment says fixed-direction mode works in world space instead. I'm renaming the enum member in AnimationRecorderSingle.BaseFrameTrackingType to Forward, which pairs naturally with ReverseForward. I'm not keeping the old name as an obsolete alias. That would leave two spellings for one mode. Every reference has to move with it: this comparison, the enum declaration, and probably other scripts or editor UI that test the value.

I also drop the System.IO.Abstractions using here, since nothing in this file needs it. One edge case needs a look. If Unity serialized the field by its integer value, existing scenes keep their setting. If anything stores it by name, it may need migrating. A test should confirm that Forward still yields an identity local rotation and ReverseForward still yields Euler(0, 180, 0).